The settings panel's private view-refresh method is misspelled as `upateView`. It sits among several other typo'd or unclear identifiers across the project. It should carry a correctly spelled name so the code reads cleanly and can be found by search. Nothing about the panel's behaviour should change.

Right now CPanelSetting has a private method `upateView`, called in two places: from Start, right after the app version text is set, and from the sound-toggle handler, right after SoundState is flipped. The misspelling is the only problem. Anyone searching for "updateView" misses it, and it stands out next to the other spelling cleanups I'm doing. These include `CheckTimeAndOpenResumeEarnMoenyPopup`, `tacpCountBySecDurationTime` and `metricPrfix`, plus renaming some loop variables to `listItem`.

Renaming to `updateView` is just the declaration plus those two call sites. The method is private, so nothing outside the class should depend on the name. Still, I want a quick search to confirm nothing refers to it by string, such as a SendMessage or an inspector binding. The doc comment stays as it is. It says the sound-on branch plays the click and restarts the background music on every call, including the call from Start, and that behaviour is untouched. If this compiles, there's nothing more to test.